When a form of 1024 by 768 or larger is passed to ShowForm.Show, it is never displayed, and the caller always gets OK back. A large form should be shown on its own, without the backdrop, and its real dialog result should be returned.

Today ShowForm.Show uses the backdrop only for lightbox forms whose width is under 1024 and whose height is under 768. Every other form falls through without being shown, and rtn stays at its initial DialogResult.OK. A caller that hands in a large form therefore sees nothing on screen and reads a false OK. I want to add an early check: if the width is at least 1024 or the height is at least 768, return f1.ShowDialog() directly. I am keeping the existing nested width and height checks as they are, so small forms behave exactly as before, and a small form that is not a lightbox still returns OK without being shown. The comment above these checks needs updating to describe all three cases.

For the test, I build a ShadowForm sized 1024 by 768, which is exactly on the bound, and mark it as a lightbox. I copy the name and accessible name from the earlier shadow form and have the UI driver click "취소". The test then checks that the result is Cancel rather than OK. That one assertion shows the form is actually displayed and that its own answer reaches the caller.